The options-menu tests move the music slider with a private drag helper written in world units. The drag distance therefore depends on where the camera sits and how it projects, and the helper cannot be used by other test files. Slider drags should be a shared host operation that takes the offset in screen pixels, so tests state the gesture directly and it behaves the same everywhere.

Right now the test class has a static Drag(knob, dx). It takes the knob's transform position and converts it to screen space through Camera.main.WorldToScreenPoint. It moves the mouse there, presses button 0, then moves to the point dx world units to the right, waits 3 seconds with Host.Wait, and releases. Because dx is in world units, the real pixel travel depends on the main camera's projection. That is why the values −1.6 and −3 mean little to a reader, and why the helper only works where Camera.main frames the knob in a particular way. It also sits privately in this one class.

I want the drag to live on Host next to Click and Find, with the offset given in screen pixels. That is probably a change to the Host test support too, and it still needs a look there. It should keep the same sequence: press on the knob, move, hold long enough for the slider to react, release. The two callers need new pixel values that land on the same outcomes. −123 should leave the music volume inside 0.18–0.23, both live and in Profile.Settings.VolumeMusic after OptionsOk. −230 should push the slider far enough that Host.Show() reports "music: MenuMusic (muted)". The existing asserts pin exactly that, so they serve as the check.